The claim details screen finds its views with raw numeric ids, such as 2131362006 for the toolbar and 2131362441 for the done button. These numbers are generated when the app's resources are built. Adding, removing or renaming any resource can shift them. Then every lookup quietly returns null or the wrong view, with no compile-time warning. The numbers also say nothing about which view is meant, so the screen is hard to read or review.

Every view lookup on this screen should refer to its view by the generated resource name and find the same view it finds today. Sibling screens in App.Claims need the same cleanup.

Today `OnCreate` sets the layout and then fills about twenty fields with `FindViewById`. Each call passes an integer literal: the toolbar, the recycler view, the labels, the dividers, the layouts, the collapsing toolbar, the payment details card and the done button. The attached-file row binding does the same through `holder.FindCachedViewById<TextView>(2131363917)` before it sets the file name. None of these numbers is tied to a symbol. If the resource table is regenerated with different values, this code still compiles but finds the wrong views or null.

The fix is to pass the generated `Resource.Id` constants in place of the literals. For example, `Resource.Id.app_toolbar` replaces 2131362006, `Resource.Id.doc_list` replaces 2131362435 and `Resource.Id.done_button` replaces 2131362441. The compiler then keeps each lookup in step with the layout. A missing id becomes a build error, not a runtime null. I could instead keep the literals and add comments, or copy them into local constants. Both still go stale when the ids move, so neither solves the problem.

The main risk is mapping a literal to the wrong name. Each constant has to resolve to exactly the number it replaces. I need to check every pair against the generated `Resource` class and not guess from the field names. Several names don't obviously match their fields. `referenceNumberLabel` maps to `payment_method_text`, `dividerView` to `payment_info_layout`, `topLayout` to `bottom_toolbar`, and `paymentMethodTextView` to `header2`. For this change I keep whatever name carries the current value, so behaviour does not move. Whether those views are the ones the fields are meant to hold is a separate question worth a look later.

The generic type arguments stay as they are. The null check around `fileTextView` also stays, because the cached holder may still lack that view. The command binding on `doneButton` and the `SetSupportActionBar(this.toolbar)` call are unchanged. I'm limiting this pass to view ids. The `SetContentView(2131558762)` layout id stays numeric for now, and the other numeric resource references in the sibling screens, such as icons, strings and colours, probably want the same treatment in a follow-up.

The same cleanup has to land in the other App.Claims screens that use view-id literals. These include the marketing preferences fragment, the treatments fragment and the submitted-claim attachments screen. Some ids are shared across screens, such as `app_toolbar`, `collapsing_toolbar`, `coordinator_layout` and `bottom_toolbar`. Those should resolve to the same constant everywhere they appear. Any other file still holding these literals should be found with a search and converted in the same way.

A test should start this activity with its real layout. It should assert that each field is non-null and of the expected view type. It should also check that the done button runs `DoneCommand` and that attached-file rows show their names. A simple check that each `Resource.Id` constant used here equals the literal it replaced would confirm that the mapping did not change behaviour.